The "Things on the Map" list and the points-of-interest list, reached from the FenceMenu and POIview menu items through FenceForm, are being retired from the application. The map-list tests still open that window, hide it on cleanup and exercise switching a point off from its grid. Once the window is gone, that suite will not build. The tests should keep covering what remains: a point of interest's editor, and the lists of user groups and routes. They should no longer depend on the retired list or its grid.

Right now the test class hides FenceForm alongside TableViewer, EditFenceData, RouteForm and DrawingTools in Dispose. TheListsShowTheThingsOnTheMapAndSwitchThemOff draws a point "Depot" and a fence "Yard". It then opens FenceMenu and POIview, reads FenceForm.TableViewer and unticks Enabled on the point. Finally it saves through DataBases.SaveFencesTable and Sub1.Load_fences and checks that the point is no longer on Map1. With FenceForm going away, that test has nothing left to drive. I'm removing it rather than rewriting it against another window. The point editor and the other lists probably cover their own behaviour, and I don't want to invent a replacement path for toggling Enabled here. If switching a point off is still possible elsewhere, it deserves its own test next to that feature. I still need to check whether the save-and-reload path loses coverage.

Dispose drops FenceForm from its array and keeps hiding the other four forms. The class summary changes to describe what is actually covered now: a point of interest's editor, and the lists of user groups and routes.

The Draw helper sets rbDrawPolygon.Checked when DrawType is 1. That radio button probably goes along with this rework, so the line has to go or the helper won't compile. I also need to confirm that choosing draw type 1 on its own still produces a polygon fence from the clicked points. If it doesn't, the remaining tests that draw fences will break in a confusing way. The remaining tests should show that drawing still works through the helper, and that nothing in the suite references FenceForm, FenceMenu or POIview once those are removed from the main window.